Clean up the IState.Car code so that it builds without the compiler and analyzer noise it produces today. That noise comes from a redundant using of its own namespace, unnecessary casts and unused locals. Removing it makes real warnings easier to spot, and behaviour must stay exactly the same.

This file has three pieces of clutter. It imports Intel.DAL.Common.IState.Car even though it already declares that namespace. The Vertex property casts shell to IStateVertex, and the compiler flags that cast as redundant, so shell is probably already typed that way. In the decode loop, a local uint value is taken from tmpBits and never read, because TryGetDecodeChild only uses tmpBits. I drop the using, the cast and the local. The uint conversion on BitData might have side effects, so I will give it a quick look, but a cast that only converts should not matter.

The same sweep covers sibling files in this namespace. It covers redundant casts on CloneAsNavListMovable and CreateIteratorAt. It covers unused children locals. A double worker.Read() with is plus a cast becomes a single as. It also covers the meaningless index = index - 1 + 1 lines inside the catch blocks. The catches stay empty so that exceptions are still swallowed as before. Existing decode and navigation tests should pass unchanged.